When the user switches accounts while the adding-word tree is still loading in the background, the tree can end up wrong. It may show plans, units or monitor folders from the previous account mixed in with the new one, or duplicated nodes. Worse, the cached tree for the new account can be saved with the old account's nodes, so the error survives later visits. A load that finishes for an account the user has already left should not affect what is shown or cached. Each account's tree and cache should contain only that account's nodes.

Today the tree-loading method clears accountTreeSource on the UI thread, captures lastTreeAccountId into currentAccountId, and starts a worker. Apart from that one capture, the worker body keeps reading this.lastTreeAccountId and this.CurrentAccount. It uses them for the cache lookup, GetAllPlan, GetAllUnit, GetUnitKeywordCount, GetMonitorFolders, the negative monitor-root id and the cache key. It also writes every node straight into the shared accountTreeSource. The completion callback only decides whether to bind the tree. Its comment says it skips the load when the task was cancelled or the account has switched. It cannot undo what a stale worker has already put into the list.

That gives two failure paths when the account changes mid-load. First, the worker can read the old id for the plans and the new id for the units or monitor folders, so a single load mixes accounts. Second, a superseded worker keeps appending to accountTreeSource after the new load has cleared it. It then does Clear and AddRange on dicAddingTreeSourse[this.lastTreeAccountId] from that shared list, which can store the old account's nodes, or a mix of both, under the new account's key. The cache path has the same issue, because it copies the cached nodes into the shared list from the worker.

My plan is to capture everything the worker needs before it starts: the id and also this.CurrentAccount. I read CurrentAccount on the UI thread next to the id, so the account node and the data queries always agree. The worker then fills a local list owned by that one load, whether it comes from the cache or from LocalDataBLL. The cache for currentAccountId is replaced from that local list. Only the completion callback copies the list into accountTreeSource, just before binding. I considered locking accountTreeSource, or adding more account-changed checks inside the worker, but neither stops a stale load from writing into the shared list or the wrong cache key. The companion loaders for task words and sync plans are moving to this same shape, with a per-load list copied in the callback, so I keep the three consistent.

On edge cases: a stale worker that runs to the end now writes its nodes only under its own captured id. That is correct data for that account, so filling the cache is harmless and even useful. A cache hit returns early, so nothing is written back, and only the callback publishes the nodes. An exception in the worker leaves accountTreeSource empty, which matches the cleared state the UI already shows. The monitor root keeps the rule that its id is the negated account id, now based on the captured id. I still need to check that the callback's switch condition really compares currentAccountId with lastTreeAccountId. The comment claims it, but I want to confirm it before relying on it.

Beyond this method, I should confirm that nothing else fills accountTreeSource from a background thread. I also need to see whether anything reads the tree list between the clear and the callback and expects it to fill up gradually. The task-word and plan loaders are being changed in step.

A test should load the tree for one account, switch to another before the first load completes, and then assert two things. The bound tree holds only the second account's nodes, and each entry of dicAddingTreeSourse holds only its own account's nodes. A simpler test should check that a normal load still produces the account node, the plans, the units with their keyword counts, and the monitor root with id equal to minus the account id, each at its expected level.